Chat bubbles over characters are not covered by our loose-script tests. A character with a chat participant should get a floating text bubble under the HUD that tracks it, register with the chat manager, and show messages that fade out afterwards. If no HUD exists, the participant should remove itself. We want this behaviour pinned down so regressions show up.

The test class already drives scripts in a simulated play session, using Make to build objects and play.Host.Wait to advance time, and the last existing test checks a spawned prefab's position. Nothing there exercises ChatParticipant. My understanding is that it instantiates its prefab on start, parents it under the HUDRoot object, and attaches a UIFollowTarget pointing at its own transform. It exposes the HUDText it finds and adds itself to ChatManager.instance.participants. I still need to check the exact parent chain: I expect the HUDText to sit on a child of the instantiated bubble, so the HUD is the text's grandparent.

The test should pin down several things. The hudText field must be set, and it must be placed under the HUD. The follow target must be the soldier's transform. The manager must list the participant. A message added with a 1-second duration must appear as an entry and be gone after waiting 3 seconds. For the case with no HUD, I destroy the HUD object and also clear HUDRoot.go, because the static probably keeps pointing at the dead object. Then I expect the new participant to destroy itself. That means I compare it with == null, since Unity's overloaded equality treats a destroyed object as null, which Assert.Null would not respect.